Cars in the generated gameplay scenes come out with their parts in the wrong places whenever the car does not stand at the origin facing straight ahead. Cops, the pursuit car, the older FollowAI cop and traffic cars get body, wheels, front collider and the look-ahead "RotationHandler" trigger placed by scene coordinates instead of relative to the car, and checkpoint particles can end up away from their checkpoint. Every car's parts should sit around the car and turn with its yaw, wherever it is put, so the collision and look-ahead triggers behave as designed.

Right now each car builder starts by creating its root object already placed: CarBase and FollowAICop call Point(name, at, yaw) and TrafficCar calls Point(name, at, 0), and only then add the body, wheels, brake lights, "frontcollider", "RotationHandler", "OtherCarDetection" and, for the pursuit car, the "Explosion" particle. The checkpoint builder does the same: it sets the checkpoint's position first and then adds its "Particle" child. The child offsets these helpers use, such as (0, 0.5, 2.3) for the front collider or (0, 0.5, 3.5) for the rotation handler, are meant relative to the car.

The cause is probably how the part helpers like HeroCar.Part and Add place a new child: they most likely set its world position and leave its world rotation unchanged, rather than setting a local offset under the parent. On a parent at the origin with no yaw, world and local coincide, which is why the hero car and anything else built at the origin looks right. Once the parent is moved or rotated first, the parts land at fixed scene coordinates instead. For a cop, that puts the look-ahead trigger somewhere unrelated to its nose, so whatever it overlaps there decides whether PoliceCarRotationHandler stops acceleration.

One fix the code suggests is to change the part helpers to write local positions. I would rather not: Part lives with the hero car code and is probably used by other builders that already depend on its current behaviour, so changing it risks moving things that are right today. Instead I build every car at the origin exactly as the hero car is built, then move the finished root into place. Moving a parent carries its children with it, so they keep the offsets they got at the origin. I'll add a small generic helper, Place, that sets position and a yaw-only eulerAngles and returns the same component, so Cop, PursuitCar and TrafficCar can end with a single return, and FollowAICop calls it on the transform once its parts exist. CarBase then loses its position and yaw parameters, since placement moves to the end. For the checkpoint I only have to set its position after the particle child is added.

Order matters in each builder. In FollowAICop the placement has to come after the last Part call but before the "CarStop" marker, which is a separate top-level object with an absolute position and must not be affected. In PursuitCar the path holder and its step objects are created before placement; if they are children of the car they move with it, and their waypoint references are kept either way. Traffic cars get yaw 0, so only their position changes. Two points still need a look: whether any component added during building, such as NewChaseFollowAI, LightBlink or the traffic follower, records its own position when added, because it would record the origin; and whether moving the transform after adding a Rigidbody matters here. It probably does not, since this all happens before the physics step runs.

Alongside this, the RotationHandler condition is being corrected so that colliders tagged "Ground" no longer set STOP_ACCELERATION. Placing the trigger correctly and fixing that condition together should stop cops from stalling for no reason, but the two are separate fixes.

A test should build a cop, a pursuit car, a FollowAI cop and a traffic car at a non-zero position with a non-zero yaw, then check that the root has the requested position and yaw, and that children such as "frontcollider" and "RotationHandler" sit at the root's TransformPoint of their intended local offsets. It should also check that a checkpoint's particle sits at the checkpoint's position, and that the "CarStop" marker stays exactly at the position it was given.